The equipment adapter and the sell paths in the equipment and mech info classes call the resource classes directly as static entry points (for example EquipmentResource.GetAll or MechResource.Sell). We want all REST calls for equipment and mechs to go through the single API client entry point that the rest of the code uses, so requests share one access path and one configuration. Loading, equipping, adding, refreshing, unequipping and selling must behave exactly as today. Only the route by which the resources are reached should change.

Right now EquipmentAdapter reaches EquipmentResource as a bare type. LoadEquipment calls GetAll, EquipItem calls Equip, the add flow calls Add and then Get, UpdateItemInfo calls Get, and unequip calls UnEquip. EquipmentFullInfo sells through EquipmentResource.Sell, and MechFullInfo sells through MechResource.Sell. These are the last callers that skip RestApiClient. The resources are probably exposed as members of RestApiClient now. In that case the bare references either fail to compile or bypass whatever the client sets up, and I still need to check which it is.

The fix is to qualify each call as RestApiClient.EquipmentResource or RestApiClient.MechResource. I am not adding a local field or an injected reference to hold the resource, because the other callers already use the client directly. Staying consistent with them matters more than saving a few characters. Argument order, callbacks and request holders all stay the same. That includes _addReqHolder, which is released in the Add callback, and _getReqHolder, which is cleared in the Get callback, so the two-step add keeps its current behaviour. Because the comments depend on ordering, I also leave the cache and player-data update order untouched. That means local state changes only after the server accepts, and the new item is cached before UpdateEquippedItem runs.

Separately, GarageMechsService.UpdateMechInfo gets a default of null for onFail, the same as UpdateItemInfo already has. Callers can then leave out the failure handler. I still need to check that the provider it forwards to accepts a null onFail. I also need to search the project for any other unqualified EquipmentResource or MechResource uses. A test should check that each adapter operation still reaches the server method with the same arguments and callbacks, and that sell calls for both equipment and mechs go through the client.